In the item bonus classes, the value read from the profile's item grade sits in a variable called `count`, which is misleading. It is a grade level used to index the per-grade modifier list, not a count of items. Readers confuse it with `GetInventoryItemCount`. Rename it so the code says what it means, with no change in behaviour.

In ReduceTaskCostBonus the getter checks three things: the inventory item exists, `CostModifiers` is non-empty, and the item is equipped with an inventory count above zero. It then takes `GetInventoryItemGrade(...) - 1`, clamps it to between 0 and `CostModifiers.Count - 1`, and uses it as the list index. The local holding that value is called `count`. That sits right beside the real `GetInventoryItemCount` check, so the name suggests the bonus scales with how many items you own, when it actually scales with grade. I'll rename it to `grade`. The arithmetic, the clamp and the fallback of 0f stay exactly as they are.

The same pattern is probably repeated elsewhere. IncreaseBonusDurationBonus and DropsIncreaseCountBonus have the same local, and LevelBonus.GetInfoText has a parameter named `count` that indexes `_infoTexts[count-1]`. I'll rename all of them together for consistency. Renaming the parameter doesn't affect callers that pass it by position, but any call using a named argument would need a look. No new test is needed, because the existing behaviour stays the same, including the clamp for grades out of range.